The base metaclass for pretty-printer classes is nested in TCustomPP under the unclear name `wu`, and its static parent reference is called `hxx`. Every metaclass in the codebase inherits from it and points its parent at it, so the names should say what they are.

Right now MetaTMySQLCaseStmtPP derives from TCustomPP.wu. Its constructor sets FInstanceTypeHandle to the TMySQLCaseStmtPP type handle and sets FClassParent to TCustomPP.wu.hxx. The same pattern repeats in the other pretty-printer metaclasses: the MSSQL, DB2, PL/SQL and MySQL ones, and the statement-level ones for merge, delete and drop table. Whoever reads one of these has to work out what `wu` and `hxx` are. The plan is to rename the nested base class in TCustomPP to CustomPPMeta and its static class reference to CustomPPClass. This is a pure rename, so the type handle assignment and the rest of each class stay untouched.

I'm not adding an alias or shim that keeps `wu`/`hxx` alive, because that would leave two names for one thing. The catch is that every reference has to move together. That means the declaration in TCustomPP and every metaclass base list and FClassParent assignment, including files I haven't opened yet, and those probably include nested types with odd names such as ajn, ajs and ajq. A grep for `TCustomPP.wu` should come back empty afterwards. A full build is the main check. A small test could also assert that MetaTMySQLCaseStmtPP.Instance still reports CustomPPClass as its parent.